The test fixtures write the patient surname into a `NameLast` column and NAACCR item. The patient data actually uses `LastName`, alongside `FirstName`. Seeding under the wrong name means the tests don't exercise real patient-name handling. Fixtures should use the real name so tumor-linkage and registry tests reflect production data.

This test seeds case rows by splitting comma-separated values and formatting a batch of SQL statements. The patients insert writes `Race1` and the surname `'Case{0}'` into a column called `NameLast`. Elsewhere, the tumor-linkage code reads `lastname` and `firstname` into its abstracts table. So the fixture's column name is probably out of step with the patients schema and with the item names the code reads. I'll rename the column to `LastName` in the insert. The format placeholders stay in the same positions, so the value array from the split lines up unchanged.

The sibling test file's NAACCR record builder needs the same rename. It should also set `FirstName`, `RepHosp` and `FupUnusual`, so that the linkage test gets its facility from the record itself instead of a manual update of `rephosp` on abstracts. Its assertions should then check that facility, last name and first name come through as "H1", "Smith" and "Ann", and that `FupUnusual` is stored on medicalsum as set. I should still grep the project for other `NameLast` references.